In the scene the test harness builds, the user profile popup's cup row does not sit under the header's `cupCanvasGroup`, so it does not fade in with that group as it does in the real popup. The nesting table can only describe objects directly under a screen. It needs to reach an object inside a screen, so that the profile's `scrollerRoot` can be nested under `userDataHeader/cupCanvasGroup` and the profile tests see the real fade.

Each row of `Nesting` is read by splitting its first column on '/'. `parent[0]` is looked up as a child of the UI object and `parent[1]` is found with `Descendant` under it. The named children are then picked from that screen's direct children and probably moved under the found parent. A row with three segments, such as "UserProfilePopup/userDataHeader/cupCanvasGroup", would lose its last segment: the lookup would use "userDataHeader" as the parent and ignore "cupCanvasGroup". The children would also be searched under the popup instead of the header, which is where `scrollerRoot` lives.

Instead of adding a separate table, I'll split at the last '/'. Everything before it is a path that `ui.transform.Find` resolves as a slash path, and the last segment is the parent name passed to `Descendant`. Existing two-segment rows keep the same meaning, because their prefix is just the screen name. The object the prefix names becomes the one whose direct children are searched, so `scrollerRoot` is taken from under `userDataHeader`. Every row must still contain a '/', since `LastIndexOf` returning -1 would make `Substring` throw. All rows do, and I'll update the summary comment to state the new form. A profile test should open the popup and check that the cup row behaves as it does under the canvas group. Tapping a cup during the fade can now reach the cup handler in `UIRoot` before the cup's art is loaded, so that handler should probably be checked for a missing event's data.